In the test host for trade modules, a module that asks to close is only counted, and its window is never torn down. Its messages also keep landing in the shared Messages list after a later module is opened. Tests need closing to behave as the Shell's does, and each test should see only the messages of the module it opened.

Today Open builds a proxy IModuleHost for each module. The proxy adds every ShowMessage text to the one shared Messages list, and on Close it just increments Closed. So a module that closes stays alive: timers, subscriptions and handlers keep running, and anything it reports later gets mixed in with the messages of the next module opened on the same host. Clearing Messages at the start of Open does not help when the earlier module keeps writing afterwards.

I'll track the module most recently opened in a field. Each proxy also captures its own module in a closure variable, and it records a message only when that module is still the current one. On Close the proxy still increments Closed, and it also disposes the module through _form.BeginInvoke, the way the Shell closes the window. I post the dispose asynchronously rather than call Dispose inline because Close is likely raised from inside the module's own handler, and disposing mid-call could pull controls out from under it. It also keeps the dispose on the UI thread. A test should check three things: a closed module gets disposed, Closed still counts, and messages from a superseded module never appear in Messages.